During a battle's cut scenes there is currently no way for the player to skip ahead; they have to sit through every line. The battle UI should offer a skip button that shows while a cut scene plays, and tapping it should fast-forward the scene.

The battle scene setup in Scenes wires the uiRoot's children by name: the gold label is fetched and zeroed, the pause button gets its onClick delegate to the field's pauseInMenuClicked, and the pause panel is looked up. Nothing is wired for an "ffButton", so even if the prefab carries one, tapping it does nothing. I bind it with SceneParts.Button against the uiRoot itself, pointing at "fastforwardCutScene", rather than adding a raw EventDelegate to the field as the pause button does. The uiRoot probably owns the cut-scene playback and the show/hide of the button, so the handler belongs there. I also keep a reference in uiRoot.ffButton and deactivate it at setup, because it should only appear while a cut scene runs.

Whoever starts and ends a cut scene has to show and hide the button and restore the time scale; that needs a look. The battle job test should tap the button during the wave-transition dialog, assert Time.timeScale becomes 5, and then check the battle still reaches wave 2 and the win panel.